Paged queries from the generated provider can return the requested page in an arbitrary row order. The rows are right, but a derived-table subquery's order is not guaranteed to carry through. Each page should come back in the order the query asked for, so grids and lists stay stable.

The paging branch wraps the inner query in a derived table aliased as DataDefinitionsBase.Table. It then filters with WHERE RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. The comment's arithmetic holds: zero-based start 20 with 10 rows gives 21 to 30. RowNum is probably produced by ROW_NUMBER() OVER (ORDER BY ...) in the inner select, and that ordering only decides which numbers rows get. The outer SELECT has no ORDER BY, so SQL Server may return the filtered rows in any order, and parallel plans or index choices can shuffle a page.

The smallest reliable fix is to append ORDER BY RowNum to the outer statement. RowNum already encodes the caller's requested sort, so ordering by it keeps that sort without re-emitting the original sort expressions against the alias. Those expressions might not resolve outside the subquery. The bounds stay the same. A test should request a middle page and check both the row count (MaximumRows) and that rows arrive in the same order as the unpaged query. I still need to confirm that RowNum is the column name the inner select produces.